The TrueType point-symbol renderer has three faults. A copied renderer loses its rotation settings and its fill-colour field name. With scaling on, a symbol is scaled about the drawing origin rather than about its own point, so scaled symbols drift away from where they belong. A path rebuilt per object for a data-driven angle leaks resources. Copies should behave like the original, and symbols should scale in place.

CopyPropertiesFrom currently clones only _Transform. Its comment admits that _RotateSettings and _FillColorFieldName are skipped, so a copy falls back to whatever defaults it was constructed with. I clone _RotateSettings the same way as the matrix so the two instances don't share mutable state. The field name is a string and is just assigned. In the draw path, ScaleTransform(CurrentScale, CurrentScale) is applied to the graphics as it stands. That scales about the current origin, so the drawn position of the symbol shifts by a factor of the scale. Wrapping the scale in a translate to point.X/point.Y and back makes the scale pivot on the symbol's own point. I leave the bounds-versus-clip check alone, since its comment says it is done before any scaling.

Per object, _GraphicsPath is rebuilt whenever the value is a data column or _RotateSettings.IsDataColumn. Afterwards it is disposed only in the data-column-value case. When only the angle is data-driven, each rebuild overwrites the previous path without disposing it. Disposing any existing path just before the rebuild fixes that. The static path built in BeginDraw is then released on the first rebuild, which should be fine because the rebuild replaces it anyway. I update the comment after drawing to match. In the data-value case the earlier dispose leaves the field pointing at a disposed path, and disposing it again is probably harmless, but it is worth a look. Tests should check that a copied renderer keeps its rotation settings and fill-colour field, and that a scaled symbol's bounds stay centred on its point.